The calibration handlers on this form build the paths to their analyzer setup files, such as LoopCal.SET and UplinkSpeechCal.SET, by gluing a literal backslash onto WorkingDir. They also find the folder of a saved calibration file by cutting at the last literal backslash. That ties the code to Windows-style separators, and the same pattern repeats across several partial files of Form1. The separator should follow the platform. On Windows, the resulting paths and remembered folders must stay exactly as they are today. The form also imports a namespace that this file should no longer depend on.

Today every calibration routine in this part of Form1 does two path operations with a hard-coded backslash. Before calling Calib.InOutCal, Calib.InOutSpeechCal or Calib.MobileInputSpeechCal, it concatenates WorkingDir with "\LoopCal.SET" or "\UplinkSpeechCal.SET". After the user accepts a save dialog and StoreCalFile runs, it sets CalibDir to .FileName with everything from LastIndexOf("\") to the end removed. The comment gives the example "C:\Cal\enc.ccl", which becomes "C:\Cal". Both operations assume "\" is the separator. That holds on Windows and nowhere else.

The fix is to use IO.Path.DirectorySeparatorChar in every one of these places. In the concatenations it goes between WorkingDir and the file name. In the trimming it is the argument to LastIndexOf, in both the start and the length expressions. On Windows that character is '\', so the strings passed to the Calib functions and the values stored in CalibDir stay identical to today. I want exactly that, because the stored folder is what the next dialog opens in.

The code suggests other ways to do this. Path.Combine could build the setup paths and Path.GetDirectoryName could replace the Remove/LastIndexOf arithmetic. I am keeping the existing shape instead, for three reasons. It is a mechanical, reviewable substitution. It keeps the behaviour the comments describe, including no trailing separator. And it matches how the same pattern is being updated in the other Form1 partials: the delay-signal paths, Delay_MobileLoop.set, DecoderCal.SET, Version.Inf, the Files folder under ProgramDir, and SignalDir. GetDirectoryName would differ at a drive root. For "C:\enc.ccl" the current trimming yields "C:", while GetDirectoryName gives "C:\". I don't want that kind of subtle change mixed into a separator cleanup.

Some edge cases stay as they are. If .FileName contained no separator at all, LastIndexOf would return -1 and Remove would throw. That is the same as now, and a path from a save dialog should always have one. The call also switches from the String overload of LastIndexOf to the Char overload. The Char overload compares ordinally rather than culture-sensitively, which is fine for a single separator character. A path that mixes in the alternate separator is not handled before or after. The comments still use backslash examples. They remain accurate for Windows, so I'll leave them.

The Imports Interop.Upx line at the top is going. Before I drop it, I need to check that nothing in this file still resolves through that namespace. InitiateUpx, CloseUpx and ResetUPVErrorInfo are called unqualified here, while other partials call UPVRemote.InitiateUpx. So I must confirm that the unqualified names bind to something other than that import, and that the project still compiles. Every other file in the project with literal backslash path building needs the same treatment, so I'll search beyond the files already touched.

A test should pin down that, for a WorkingDir like "C:\Work", the paths handed to the Calib functions are exactly "C:\Work\LoopCal.SET" and "C:\Work\UplinkSpeechCal.SET". It should also check that CalibDir computed from "C:\Cal\enc.ccl" is "C:\Cal" and from "C:\enc.ccl" is "C:". On a platform whose separator is '/', the same cases with forward slashes should produce the matching results.